The test classes for the logs library carry leftover tags like "L1", "L2" and "L3" in their comments. These labels mean nothing to a reader. The comments should either explain something real or be dropped, matching the cleanup being done across the rest of the test suite.

Right now three test classes in this file are labelled with short codes. LogsConfiguratorTests has "L1:" in front of a sentence that really does explain something: the library's caller hands in the service, and its targets write to a SQLite file. LogsRuleStateProviderTests and LogsNLogHelperTests have a bare "// L2" and "// L3" with nothing else. The codes probably pointed to some outside numbering scheme. Nothing in the code explains them, so they only add noise.

For the configurator class, I keep the explanation and remove only the prefix, so the sentence starts with "The library's…". The two bare tags have no content, so I delete them entirely. I leave the [Collection("LogsNLog")] attributes and the class bodies alone. Other test files are getting the same cleanup (T1, P8, D1–D4, C1–C2, G1–G8, U1–U12), so this file stays consistent with them. Nothing changes in behaviour, so no test needs updating. A build and a test run should just pass as before.